Several forms now need to turn a document type, such as a kind of invoice or slip, into the tables it is stored in and into whether it brings stock in. These include the new profit/loss analysis, the document print screen and the document settings screen. Today the stock document form reaches this mapping through a bare helper call, so other forms cannot count on sharing the same rules. There should be one shared, clearly named place for these rules that every form uses. Stock documents must keep loading, counting, saving and deleting exactly as they do now.

The stock document form builds its table names from the form caption. Loading the grid selects from "TBL" plus BelgeTipi_TABLO(Me.Text) plus "HAREKET" for the current BELGEIND. The "go back" check counts STOKIND rows in the same table. BelgeSil_SQL deletes from the matching BASLIK and HAREKET tables. Both the save path and the update path set GirenMi from BelgeTipi_ALIS(Me.Text) before they walk the selected grid rows to write stock movements. All of these calls are unqualified, so they resolve to whatever BelgeTipi_TABLO and BelgeTipi_ALIS happen to be in scope for this form.

The need comes from the new forms. IF_frmBelgeKarZarar.KARZARARTABLOSU picks the HAREKET table from the document type. IF_frmBelgeYazdir.YAZDIR picks BASLIK and HAREKET the same way, except for Bordro, which it maps to BORDRO itself. IF_frmBelgeAyarlari's comments refer to Belge.BELGESERIBUL. All of these expect the document-type rules to live under a shared Belge name. If this form keeps calling unqualified helpers, one of two things happens. Either the old definitions have to stay alive next to the shared ones, and two copies of the type-to-table mapping can drift apart. Or the calls stop compiling once the old definitions go away. So I will qualify every call here as Belge.BelgeTipi_TABLO and Belge.BelgeTipi_ALIS, so this form and the new ones go through one definition.

I could leave thin private wrappers on the form that forward to the shared code. That would keep this file untouched, but it hides where the rule lives and invites someone to edit the wrapper later. Explicit qualification is a small, mechanical edit, and it makes the dependency obvious. I am not changing what the queries do: the column expressions, the ALTISKORAN subqueries, the BELGEIND filter and the string concatenation all stay as they are. The only difference is where the table fragment and the direction flag come from.

Every call still passes Me.Text, so the shared function must accept exactly the captions this form is opened with. This includes the Turkish characters, because the same caption is also lowercased and transliterated for the layout file name. Bordro is not handled by BelgeTipi_TABLO in the print form, so I should not assume the shared function covers it. That is fine here, because this form probably never shows a Bordro. BelgeSil_SQL takes a _BelgeTipi parameter but still uses Me.Text. I am keeping that behaviour unchanged rather than changing it quietly in a refactor.

Beyond this file, the Belge definitions have to exist with the same signatures and return values as the helpers they replace. Any other form that still calls the bare names has to be qualified as well. Once the old definitions are removed, the compiler will list the remaining callers, and I still need to look through the rest of the project for them. Partial class files of IF_frmStokBelge are a likely place to find more.

A test should pin down that, for each document type caption this form uses, Belge.BelgeTipi_TABLO returns the same table fragment and Belge.BelgeTipi_ALIS returns the same in/out flag as before. It should then check the form end to end on at least one incoming and one outgoing type. The grid should load the document's lines. The stock count should match the HAREKET rows. Saving should write movements in the right direction. Deleting should remove both the BASLIK and the HAREKET rows for that IND.